Each price-change log row that fun_商品售價異動 writes into TBC100 gets a C03 time stamp that uses the 12-hour clock and has no AM/PM marker. An afternoon change therefore looks like a morning one, and the log cannot be sorted or audited by time. The stamp should use the 24-hour clock so every row shows the real time of day.

Right now fun_商品售價異動 builds the stamp with DateTime.Now.ToString("yyyy/MM/dd hh:mm:ss", InvariantCulture). Lowercase hh is the 12-hour hour, and the format has no tt, so 14:05 is stored as 02:05. That is the bug. InvariantCulture already keeps "/" as the date separator, so the only fix is to change hh to HH. I am keeping the rest of the format as it is. Other code, or people reading TBC100, probably parse that exact text. Switching to a DateTime parameter or to an ISO format would change the stored shape and go beyond the bug.

The current PriceChange_LogsCurrentPrices test never checks C03, so I will extend it. I record a lower bound one second before the calls. Then I call the function for P1 nine more times, which brings the log up to A01 11. This also checks that the sequence keeps counting past single digits, for example that it does not compare "10" and "9" as strings. I assert that there are 11 distinct A01 values. Then I parse row 11's C03 with ParseExact using "yyyy/MM/dd HH:mm:ss" and assert it falls between the lower bound and Date.Now. When the test runs in the afternoon, a 12-hour stamp lands twelve hours early and the range check fails. In the morning the old format would pass, so the test only catches the bug some of the time, but it does fix the format.